LoggerManager gathers comments, errors and task progress, but a program that wants to show them as they happen has no way to hear about them. It can only read the collected lists afterwards. A UI should be told of each logged entry and of each progress step of the current operation as it occurs, so it can display live status.

Today LoggerManager stores comments and error comments in lists, exposed through read-only properties. Unless SkipLogToFile is set, it also forwards each message to TimexLog.Application. Nothing lets a caller subscribe, so a window showing progress would have to poll those lists. I'll add a public event of type Action<string>. A plain string keeps subscribers independent of the internal Operation class. An OnProgress(description, stepsDone, stepsCount) helper formats the text as "description: done из count" and raises the event with null-conditional invoke, so having no subscribers is harmless. The class is also partial, and I'm making it plain sealed, probably to match the XPO classes that get the same treatment.

The helper and event only matter once the log paths call them. The message-writing code and whatever advances Operation steps still need to raise Logged. I also need to check whether raising it should depend on SkipLogToFile; I lean toward always raising it. A test should subscribe, log a comment, and advance progress, then check the exact strings received, including the "из" wording.